The measured value columns (VAL1, VAL2, VAL3, AVGVAL) and the chemistry VAL column save every time a cell update fires, even when the value is the same as before. This causes needless database writes and repeated follow-up work. A save should happen only when the cell's value has actually changed from its original value.

Both grid handlers, the one for the measured columns and uGrdEle_AfterCellUpdate, compare e.Cell.OriginalValue with e.Cell.Value using !=. Both properties are typed as object, so != compares references, not values. Two boxed decimals or two separately created strings holding the same content are different objects, so the test almost always counts as "changed". The result is that EleDataSave, and the save in the other handler, run whenever AfterCellUpdate fires, including when the user commits a cell without changing it.

I want to switch to the static object.Equals(a, b). It handles null on either side and then calls the runtime type's Equals override, so boxed numbers and strings compare by value. Casting to decimal or string first would break on DBNull, on empty cells, and on the text 合格 that the 弯 rule writes into a cell. Equals avoids per-column casts and keeps the existing shape of the conditions. Some cases still need care. If OriginalValue and Value have different runtime types, such as a string against a decimal, they still count as unequal. DBNull matches only DBNull. The 合格 substitution re-raises the event with the new text, which still differs from the original, so that path should behave as before. A test should confirm that committing an unchanged numeric cell triggers no save, that an edited value triggers one, and that clearing a value to or from empty still saves.